In the impeller test view, picking a device in the device combo box should copy that device's name and constants into the current test. Just switching between tests must not rewrite anything, because that would overwrite a test's stored constants with the device's current values.

The view's code-behind already overrides FocusFirstField and, apart from an early return, resets MainTabControl to the first tab on a selection. The device combo box follows ImpellerVM.SelectedDeviceName one way. SelectedImpellerVM is write-only, and writing it copies the device's name and constants into the test. A plain two-way binding on it would probably fire whenever the box re-selects to match a newly shown test. Each change of test would then push the device's current constants over the saved ones, which is the danger I have to avoid.

So I handle SelectionChanged on the combo box in code-behind. I assign SelectedImpellerVM only when ItemViewerViewModel.ItemVm is an ImpellerVM, the selected item is an ImpellerDeviceViewModel, and its Name differs from impeller.SelectedDeviceName. That guard lets a selection that merely tracks the shown test write nothing. It does mean re-picking the device the test already names won't refresh constants; I accept that for now. The XAML still needs a look to confirm it wires this handler. A test should check that switching tests leaves their constants unchanged and that picking a different device copies its constants.